The per-axis version query that rebuilds the device tree uses state named after an acronym, SATVI, whose meaning is unclear. There are SATVI_flag, SATVI_names, SATVI_axis and SystemAxesTreeViewItem. Readers can't tell that these mean "version query pending", "per-axis version replies" and "axis currently queried". They should be renamed to say what they hold, with no change in behaviour, so the query chain is easier to maintain.

The flag starts true and is set true again on several reconnect paths. While it is true, postpostSystem walks the int array for the first entry equal to 1 and sends "<index>VER?". It records the index in SATVI_axis, zeroes the entry and sets tab_name to "Post-Post-System". The reply handler then stores the message at SATVI_axis - 1 in SATVI_names, and the MMC tree later reads those names for its headers. Despite its name, SystemAxesTreeViewItem is not a tree item at all. It is a pending-query mask. Keeping these names makes every comment around them misleading. I'm choosing descriptive renames (axisVersionQueryPending, axisVersionNames, versionQueryAxis, axisVersionPending) over adding explanatory comments, because the names recur across many partial-class files.

This is purely a rename. Every declaration, assignment and reader has to change together, including the comments that mention the old names. One comment in particular should stop claiming the flag means "Active Stage Tree Views Initialized". I'm not touching the existing quirks: the swallowed exception before tabTimeout.Stop, the index-minus-one storage and the loop bound of Items.Count inclusive. A build plus a connect that still populates the device tree headers is the check.